The settings tests call handler methods directly, as SettingsScreen.Inst.MoreGames() and RestartHandler.Inst.onRestart() do. A button that is wired wrong, or not wired at all, would still pass. The tests should press the real buttons, "MoreGames" and "RestartButton", the way a player would.

At the moment the "more games" check calls SettingsScreen.Inst.MoreGames() and then asserts on the opened URL. The corrupt-data check calls RestartHandler.Inst.onRestart() and then asserts Host.QuitCalled. Neither one touches the scene's buttons, so these tests say nothing about whether the UI works. The suites around them are moving the same way: update, feedback, shop and creature tests now tap real GameObjects, and the scene setup in GameStart wires the onClick handlers. I'll use the existing MissionTests.Tap(go, frames) helper instead of writing another one.

I find the children by name, "MoreGames" and "RestartButton", under each screen's transform. Those names have to match what the builder creates. If a name is wrong, Find returns null and the test fails loudly, which is what I want. The tap runs a couple of frames, so the URL and quit assertions still see their effects. Whether these two buttons get their onClick wired still needs a check in the setup code, since it isn't among the setup changes I've made so far.